When an additional LDAP group DN ends with a comma or space, or the base DN starts with one, the combined group search base gets a doubled comma at the join, like "ou=g,,dc=x". The result is not a valid DN. The combined value should be a clean, valid DN.

Right now the combined group DN is built by concatenating LdapAdditionalGroupDN, a comma, and LdapBaseDN, then calling Trim(' ', ',') on the whole string. That only strips separators at the outer ends. The comment even admits that "ou=g," plus "dc=x" gives "ou=g,,dc=x". A DN pasted with a trailing comma is enough to produce the doubled separator, and it probably breaks the group search.

I'll trim the inner edges before joining: TrimEnd(',', ' ') on the additional DN and TrimStart(',', ' ') on the base DN. The final outer Trim stays for the ends. LdapBaseDN could be null, and the old concatenation tolerated that, so I coalesce it to String.Empty before calling TrimStart. In that case the trailing comma the join adds is removed by the outer trim. The comment needs updating to match.

Tests should cover four cases. "ou=g," with "dc=x" should give "ou=g,dc=x". Leading spaces or commas on the base DN should be handled too. A null base DN should give just the additional DN. Plain inputs should come out unchanged.